The parking lot test (J15) covers collecting, cleaning and finishing maintenance at once for cash. It does not check what a VIP player gets after that cash spend. A VIP player should get a share of the cash back through the VIP money-back dialog, and closing that dialog should credit it. Nothing pins this down today, so a regression in the VIP refund on the instant maintenance finish would go unnoticed. The journey should also prove that the refund shows and lands (J35).

The existing journey boots a save with a full parking lot. It collects it, gets it dirty, cleans it and finishes the maintenance at once with the instant button. It then asserts that cash is 25 and the lot is active again. The player in that save has no VIP state, so the VIP money-back path after a cash spend is never touched. I want this journey to cover it too, rather than write a separate test that rebuilds the same lot, dirt and maintenance setup.

I'll give the save's u_details a VIP level of 2 with some points. I'll also set the IAP-calculation flag, a start time a minute ago via Seconds(60), and a one-day duration, so the VIP status is probably active at boot. The instant finish spends cash. At level 2 the refund share should come to one cash. So after the existing asserts, which stay as they are (cash 25, lot active), I'll open the VIPMoneyBackDialog scene and check that mMoneyBackValue reads "+1". The refund has to wait for the dialog, not land at spend time, which is why the 25 assertion still holds.

Then I'll click the dialog's close button with a 300 wait, so the credit can run. Cash should then be 26. That pins down both the amount shown and the fact that the credit happens on close. I need to confirm the close button holds a UI Button component, since the test reaches it through GetComponent. I'll also extend the J15 comment to mention that the VIP level gives a share of that cash back (J35).